The code has dead or noisy locals that add clutter and set off unused-variable warnings. The DLL-availability check keeps a version number it never reads, and the exception formatter builds a string only to return it. Tidy these so the code reads cleanly, with no change in behaviour.

The unrar check calls ArchiveImageLib.CUnRar.RARGetDllVersion and stores the result in versionRarBackup. That value is never read. The comment already says the call only proves the library can be loaded: a missing DLL or entry point throws, the catch returns false, and otherwise the method returns true. I still need the call itself, since that is the whole test. I can't drop it as unused. I only drop the local. In encodeException, stringError is assigned and returned on the next line. Returning the concatenation directly gives the same text, including the " Exception: " and " Cause by: " labels, the newlines, the message and the stack trace.

The same cleanup fits elsewhere: the unused originalIds from img.PropertyIdList, the imageParams temporary in the params builder, and num2 in the kernel loop, which is clearer as mirror. Nothing observable should move. Tests should pin the exact encodeException output and the true/false result of the DLL check when the library is present or missing.